When a Flush log entry is written, the caller's thread sends pending entries right away. At the same moment the background logging thread may be sending its own batch on the same logger connection. Batches and their acknowledgements can then interleave or get out of order on the socket, so the logger may lose or misread data. Only one send-and-acknowledge exchange should run at a time.

SendEntries is called from two places. The background log thread calls it for regular batches. A Flush entry calls SendEntries(true) synchronously on the caller's thread. The only guard inside is the lock on mLogList, and that covers taking the pending entries out of the list. Writing to the socket and waiting for the acknowledgement happen outside any lock. So two senders can write batches into the same stream and each read the other's acknowledgement. The existing comment even says the Flush sends "alongside" the background batches.

I'll add a dedicated readonly lock object, mSendLock, and wrap the whole body of SendEntries after the early return. Taking the entries and the write/ack loop then happen as one unit. Reusing mLogList for this would block producers from adding entries during network I/O. mLogThreadLockingObject already has its own job with the thread. The nesting order is always mSendLock, then mLogList, so there is no inversion risk on that path. The Thread.Sleep(0) spin inside now holds the lock, which is acceptable. A test should fire Flush entries while background batches are in flight and check that every batch is acknowledged in order with nothing lost.